Looking up an order by its id returns nothing when the order has no salesperson, even though the order and its fee receipt exist. Such orders should still load, with the salesperson and user details left empty, so they can be viewed and processed.

The query for a single order by @IdPedido already joins dbo.Vendedores as a LEFT JOIN on ped.IdVendedor, so the intent is clearly to allow orders without a salesperson. But a later step, dbo.Usuarios, is an inner JOIN on ven.IdUsuario = usu.IdUsuario. When ped.IdVendedor finds no salesperson, ven.IdUsuario is NULL, the inner join matches nothing, and the whole row is dropped. The same happens when a salesperson exists but has no linked user. The optional salesperson join is effectively undone by this one.

The fix is to make the Usuarios join a LEFT JOIN as well, so those columns come back NULL instead of removing the row. I'm not changing the Vendedores join or dropping the Usuarios table. The joins to Empresas, EstatusPedidos and RecibosHonorarios stay inner, since those are required. Whatever reads the result probably needs a look to make sure it handles NULL user fields. A test should load an order with no salesperson, and one whose salesperson has no user, and check that each returns a row.